When a sales invoice that was filled from a sales order with more than one line is loaded for adjustment, the back-ordered quantities come out wrong. Every invoice line appears to take its back-order from the order's first line, so on a two-line order where 2 of 5 and 1 of 3 were shipped, both lines show 3 instead of 3 and 2. Each invoice line should show the back-order still outstanding on its own matching order line. Otherwise users adjusting such an invoice see misleading quantities and may ship or bill the wrong amounts.

In UpdateInvoiceBackOrder, each journal line is meant to pair with the order detail line at the same position, using a counter. But the counter is read, not advanced: `[cntr]` stays at zero for the whole loop. So whenever updateBO is true, every row's OriginalBO and BackOrdered come from the first order line's Remaining. The comment says the order must have at least as many detail lines as the invoice, but because the index never moves, that rule has never been tested in practice.

The fix is to advance the counter as each line is paired. Once it moves, the index can run past the end of DetailLines. The invoice's JournalLines probably include a trailing blank row, so even a normal invoice has one more row than the order. I'll guard the lookup: if the position is past the order's last line, completeLine is null. Rows without a matching order line then fall through to the non-updateBO path, which converts the invoice's own back-orders to stock units. I'd rather have that than throw, or require callers to trim the blank row first. I'll update the summary comment to describe this fallback instead of the old "at least as many" rule.

The test should build a two-line order for 5 and 3, post an invoice for 2 and 1, and then set the database state that filling the order would leave. That means marking the invoice and its lines as from order O-9, and setting the order lines' shipped and remaining quantities to 2/3 and 1/2. After LoadInvoiceForAdjust, line 1 should report 3 back-ordered and line 2 should report 2. Line 2 is the assertion that fails under the current code. Loading also goes through the blank row, so the test covers the bounds guard too.